The hero-loading and skill-setup code in the Battle namespace uses throwaway local names that hide what each value is. Examples are `man`/`man2` for a prefab and its instance, `_tmp` for a skill or a buff effect, `talentSkilltemp` and `specialSkillTemp` for talent results, and the misspelled out-parameter `spesialSkills`. This makes the loading flow hard to follow and review, especially around the talent-driven skill replacement. Rename these locals and parameters so each says what it holds. Behaviour must stay exactly the same: same assets loaded, same skills added, same layer handling.

The loading routine looks up a role table name by id, reads the role's JSON entry, loads the model prefab, instantiates it, and parents it under a fresh GameObject. It keeps the model inactive until the Hero and its data are initialised, then activates it before RoleMaterial.init. The names in that block don't help. The prefab is `man`, the instance is `man2`, and the table name lives in a capitalised local `PathName` even though it is a table name, not a path. Further down, talentSkillJob hands back two lists through `talentSkilltemp` and `specialSkillTemp`. These names differ in casing style, and only one of them says it is "special". The parameter `specialSkillTemp` binds to is spelled `spesialSkills`.

Nothing here is broken at runtime. The need is readability. The talent logic is the subtle part: talents with oldId "0" add a new skill, and others replace a matching entry in myData's arrays in place. That logic is easier to reason about when the variables say "talent normal skills" and "talent special skills" rather than "temp". So I'll use `tableName`, `modelPrefab`/`modelObj`, and `talentNormalSkills`/`talentSpecialSkills` at the call site. Inside talentSkillJob I'll fix the parameter to `specialSkills`, and rename `tmp` to `talentId` and `talentTemp` to `talent`.

The same habit shows up elsewhere in the file. The skill-camera setup loads a prefab into `man`, which I'll call `cameraPrefab`. The layer-swap loop over buffEffectDic.Values iterates with `_tmp`, which becomes `effect`. The string-id overload of addSkill builds a SkillActive called `_tmp`, which becomes `skill`. That method then calls another addSkill overload with the object. Renaming the local to `skill` does not collide with anything, because it is a local and the call still resolves by argument type. I'm choosing plain descriptive names rather than, say, extracting helpers for the two skill-merging loops. The loops do look repetitive, but restructuring them would change more than a rename and would risk altering ordering. Normal skills are added before talent normal skills, and base special skills before talent special skills, and that order should stay untouched.

Edge cases are mostly about not changing semantics by accident. The null checks on the two talent lists stay. talentSkillJob still returns early with empty lists when talents is null, and still skips null or empty talent ids. The talent is still added to myTalentArray before any skill is built, because addSkill and addSpecialSkill pass myTalentArray into addInheritSkills. The SELF_DIE branch still assigns deadActiveSkill instead of appending to skillActiveArray. I have to be careful that renaming `talent` inside the loop doesn't shadow a field or property of the same name on Hero. That is worth a quick look in the class before committing, and the compiler would probably flag an ambiguity anyway.

Since talentSkillJob is private and the out parameters are positional, renaming `spesialSkills` doesn't affect callers. It would be worth a search that nothing passes it by named argument, though in C# that's unlikely for an out parameter. The locals are all method-scoped, so no other file should need edits. I'll still search for reflection or string-based references to the old names just in case.

For verification, a test or manual check should pin down what a hero ends up with. Load a hero with talents that both add a skill (oldId "0") and replace one, and confirm the resulting skillActiveArray and special skills are identical to before. Also confirm that a death-triggered skill lands in deadActiveSkill. The skill camera should still cull to the hero's layer, and buff effects should still return to their original layer.